On the Norvitra order page, choosing "More" for refills and leaving the quantity box empty breaks the page instead of telling the shopper what is missing. The page should show "Please enter the number of refills." and let them try again.

The refill handler probably reads the "More" box the way addKit_Click used to, with a bare int.Parse on the text. An empty box then throws, and the shopper gets an error rather than a prompt. The fix belongs in the handler: check that the box holds a whole number before using it, and otherwise set the message "Please enter the number of refills." and add nothing. Parsing with a check is better than catching the exception afterwards, because the page keeps its state and the order is left alone. The same guard is probably wanted for the kit quantity, and addKit_Click needs a look too. Blank text is the case the test covers. Text that is not a number, and zero or negative counts, still need a decision.

The test goes after adding two kits. It posts "More" with an empty refill quantity and expects the message. Then it posts 5 and expects the Leather Case row at 2 for $58.00 and the Car Charger row at 5 for $99.75. That pins down that the empty attempt added nothing and did not block the retry.